Several local variables in the code that reads mailbox and domain information through PowerShell are misspelled: "ploicy" for "policy" and "idenity" for "identity". The typos make the code harder to search and read, and they are easy to copy into new code. Please fix the spelling of these locals so they read correctly. Behaviour must not change, and the public method and type names that callers already use, such as GetAppliedPloicyInfo and AppliedPloicyInfo, stay exactly as they are so nothing outside the file breaks.

GetAppliedPloicyInfo builds its results in a local ArrayList named ploicyInfoList. It fills the list with info objects and converts it to an AppliedPloicyInfo array at the end. In that method, and again in a later loop over curProperty, the ActiveSyncMailboxPolicy branch stores the property value in a string named idenityStr and passes it to GetActiveSyncPolicyGuid. Further down, a method that reads the first cluster element matches the "Guid" property into a collection named idenityName and copies its value into aIdentity. All three names are plain typos.

I am renaming only these locals: ploicyInfoList becomes policyInfoList, idenityStr becomes identityStr, and idenityName becomes identityName. The method GetAppliedPloicyInfo, the type AppliedPloicyInfo and the out parameter aAppliedPloicyInfo carry the same misspelling. Renaming those would be tempting, but they are part of the surface other code calls. Changing them would reach beyond this file and could break callers or serialized contracts, so I leave them for a separate, deliberate change. Local names are invisible outside their method, so this rename cannot affect anything else.

The edge cases are mechanical. Every use of each local must be renamed together: the declaration, the Add call and the ToArray call for the list, and the null check, the Count check, the indexer and the assignment for identityName. The two identityStr locals sit in separate methods, so they cannot clash, and I need to confirm that no existing local in those scopes already has the new names. The ArrayList contents, the cast to AppliedPloicyInfo[], the early return when res.mError is set, and the "Guid" and "DomainName" property matches all stay unchanged.

No new test is needed, because behaviour is identical. A successful build is the main check, since a missed occurrence would fail to compile. Any existing tests around GetAppliedPloicyInfo and the domain lookup should still pass unchanged. It would be worth grepping the file for any remaining "idenity" or "ploicy" in local names, leaving the public names alone on purpose.